The collection view misbehaves once sorting or filtering is in play. Passing `ascending: false` to `AddSortDescription` has no effect, so descending sorts still come out ascending. Sorting by a base or interface type can throw, because items are converted instead of cast. Comparers that return magnitudes other than -1 or 0 place new items in the wrong spot. Moving items in the source scrambles a sorted or filtered view. Resetting groups drops items without the usual removal handling. The view should stay correctly ordered in all these cases.

Right now `AddSortDescription` compiles the property selector and converts each item with `Convert.ChangeType` to `TOverride`. That only works for `IConvertible` targets, so a plain reference cast through `object` is the right operation. It also ignores `ascending` completely. `AddSortDescriptionInternal` probably appends to `_sortProperties`, so the least invasive fix for descending is to take the last comparison, replace it with one that swaps its arguments, and call `Refresh` so the view is rebuilt with the reversed order. The alternative is threading the flag into `AddSortDescriptionInternal`, which would touch its other callers, and those still need a look. In `GetIndexToInsertAt` the test `num3 == -1 || num3 == 0` assumes `CompareItems` returns exactly -1. Comparers such as string comparison can return any negative value, so `<= 0` is the correct test.

`MoveItems` calls `_sortedFilteredItems.Move(oldIndex, newIndex)` using source indices. That is only valid when the view mirrors the source one-to-one. When `IsSortingOrFiltering` is true, the indices don't line up. With sorting active, a source move shouldn't change view order at all, so I return early. With filtering only, I look up the moved item (probably already at `_source[newIndex]`). If the filter excluded it, I skip it. Otherwise I remove it and reinsert it at `GetIndexToInsertAt`.

`ResetGroups` clears `_groups` without calling `OnItemRemoved` for the items it drops. Any per-item hookup made on add probably leaks or gets duplicated when items are re-added. I'll walk every group's items first.

Tests should cover:
- descending order
- sorting via an interface-typed selector
- a comparer returning values like -5
- moves inside a filter-only view, including items that are filtered out
- removal notifications on group reset